The first-use step guides never appear. A new user's first launch should show them over the visual, style, music and preview areas, so the main steps are explained once. Later launches should not show them, so returning users are not interrupted.

Right now _bShowWatermarkGuides is never set, so it keeps its default of false, and its comment even says the guides are off. The launch count is already read through App.mvEngine.GetAppLaunchCount into _nLaunchCount. The simplest trigger is to set the flag from that value, true only when _nLaunchCount equals 1. I'm not adding a separate persisted "guides seen" setting because the launch counter already exists. If GetAppLaunchCount fails, the flag stays false, which is the safe quiet default. I need to check whether the engine counts the current launch (first run = 1) or starts from 0, because the check depends on that.

The flag alone does nothing. The timer tick that currently only stops should also add the guides, disable the visual grid controls, hook a PreviewMouseDown handler on each area, and hook PreviewDragEnter handlers on the visual and music areas. Each handler then closes its guide and detaches itself. The doc comment should be updated to match. A test should confirm that launch count 1 shows the guides, count 2 does not, and a failed count read does not.